The table-lookup code in the France NFC electrical resources casts `CurrentTable` to `XmlNode` before every XPath query, and one dictionary accessor casts its instance to `AbstractDictionaryAccessor`. These casts add noise and hide the real types. I want them gone, with lookups behaving exactly as before.

Right now `GetRcdBoundsNode` and the `RcdMaxBreakingTime` loader both write `((XmlNode)CurrentTable).SelectSingleNode(...)` or `.SelectNodes(...)`. The same pattern shows up in the Iz lookup that walks `NextSibling`. The other changed files drop theirs the same way. So `CurrentTable` is probably already typed as `XmlNode` or a subclass, which makes the cast redundant. I still need to check that declaration, because if it were typed as `object` the calls would no longer compile.

I'm dropping the casts instead of adding a typed helper property. A helper would only add another name for something that already has the right type. The query strings, the `LoadTable` call and the iteration over `MaxBreakingTime` nodes all stay the same, so the results should not change. A test that resolves RCD bounds and max breaking time from the loaded table should keep returning the same nodes. That test would confirm nothing behavioural moved.